The boolean passed to the timeline's MarkSaved is named as if it says whether the range is a draft. What it actually decides is whether the range also becomes the spot a later reset returns to. Both the discard and save paths on the recordings page read misleadingly. I want each call site to state that effect plainly, with no change in behaviour.

The page calls MarkSaved in two places. The path that discards edits cancels the gesture, resets the trim and then passes isDraft: true. Per its comment, that makes the reset range the new draft baseline, so HasUnsavedRange reads false. After a successful save for the still-selected recording, it passes isDraft: false, and the saved range also becomes what a reset goes back to. "Draft" describes the caller's situation, not what the flag does. A reader has to work out that true means "leave the reset target alone".

I'll rename the parameter to updateResetTarget and invert its polarity. Discard passes false and save passes true, so the behaviour stays the same. I considered splitting it into two methods or an enum. A positively named bool is the smallest change, and it still reads clearly with the named argument. Because the meaning flips, the MarkSaved definition in the timeline control must change too, and I still need to check for any other callers so none keeps the old sense.

A test should pin down two cases. After a discard, HasUnsavedRange is false and a reset still lands on the last saved range. After a save, a reset lands on the newly saved range.